The SVR request page has a handful of small defects that users notice. When a request is refilled, the insurance company field stays empty while the customer and vehicle fields come back. The signature preview can go blank when the image is read a second time. Loading an existing request fails silently, so the summary never shows and the user gets no explanation. The "Expires" date label uses the warning colour, which reads as an error when it isn't one. The page should refill every field, keep the signature visible, and tell the user when the SVR data can't be fetched.

The page sets the customer and vehicle fields in two places. The first block fills txtCustomnerInsurance from mRequest.InsuranceCompany. A comment there even notes that the refill in NewRequest skips it. The second block, further down, goes from txtCustomerPostcode straight to txtReg. So I'll add the insurance assignment to that block and drop the comment, since what it describes will no longer be true.

The signature preview awaits DrawBoard.GetImageStream(300, 300) and hands ImageSource.FromStream a factory that returns that same stream each time. The comment says so directly: a second call gets the already-read stream. MAUI can call the factory more than once, for example on a re-layout, so the image ends up empty. I'll copy the stream into a byte array once and have the factory return a new MemoryStream over those bytes. Other photo sources on the page probably already work this way. The source stream and the intermediate MemoryStream can both be disposed with using, because the factory only holds onto the array. Elsewhere the code reads ImageView.Source back as a StreamImageSource. That keeps working, because each read now gets a fresh stream, and the reader there should dispose what it gets.

LoadRequest catches every exception, calls ex.ToString() and discards the result, so a failed fetch just leaves the user looking at nothing. I'll show a MessageBox saying the SVR data can't be fetched, and keep the finally that stops actLoading. The summary comment needs to say the failure is shown rather than dropped. The other handlers on this page, SubmitSVR, the alarm delay fetch and alarm activation, get matching messages, so the behaviour stays consistent. The expiry label for a future date switches from WarningColor to HighlightColor. I'm assuming that resource exists in the app's styles, and it still needs a check.

For tests, I want to refill a request and confirm the insurance text matches InsuranceCompany. I'll read the signature ImageSource stream twice and check that both reads return the same non-empty bytes. Finally, I'll make the fetch in LoadRequest throw and confirm the message appears and the spinner stops.